In the nearest-neighbour sampling helper, the intermediate seed-space coordinates are stored in variables named a and b, which say nothing about what they hold. They should get descriptive names so the method is easier to read and maintain. Behaviour must not change.

nearestLerp maps an output cell (i, j) back into seed-grid space by dividing by scaleW and scaleH. It clamps each result to seedArrSize - 1, rounds it, clamps again, and copies seedGrid[x, y] into finalArr[i, j]. The fractional seed-space positions sit in locals called a and b. Next to x and y, which are the rounded integer indices, those names hide the fact that a and b are the same coordinates before rounding. I want to rename them seedX and seedY so the two-step mapping reads clearly.

This is a pure rename inside one method. The clamps, the Math.Round calls and the indexing stay exactly as they are, and nothing outside the method refers to these locals. An existing test, if there is one, should still show that nearest sampling gives identical output for a few scale factors, including the clamped edge at seedArrSize - 1.